When a bill-payment biller's first input field is the phone number, the form acts as if there is no phone-number field at all. The phone field should be found wherever it sits in the field list, including first, so phone-number handling works for those billers.

Today PhoneNumberFieldIndex starts at _details.Count, which the comment says is 1 (the nickname entry). Each phone field then adds its position i to it. Afterwards, a value still equal to 1 is read as "no phone field" and reset to -1. A phone field at fields[0] adds 0, so its real index of 1 looks exactly like the sentinel and is thrown away. Two phone fields would also add their offsets together and point at the wrong detail.

I'll start the index at -1 and, when a field is a phone number, take _details.Count just before adding its InputDetail, which is its real index. The final check becomes "below 1" rather than "equal to 1", so -1 still means none while 1 is a valid index. I'm not keeping the offset sentinel, because no offset value can avoid clashing with a legitimate position. With several phone fields, the last one now wins instead of summing. Tests should cover a phone field at fields[0] giving 1, at fields[2] giving 3, and no phone field giving -1.